The date-line / history panel (the view that shows reminders and history) has several rough edges. It does not reliably fill the editor area when shown, and its layout is not correct until the window is resized. The "倒序" (reverse) button does not match the white/black style used elsewhere. When a reminder is completed or deleted, an open reminder list goes stale. In a narrow window the history column can shrink to nothing. The panel should fill the editor area, keep its reminder list current, and stay usable at small widths.

When the panel is shown, ctr_show only calls showView(m_nView). It never sizes itself to its parent, so it keeps whatever bounds it had. The constructor wires ctr_Resize to Resize and then scales the widgets, but it never runs a layout pass, so child positions stay unset until the first real resize event. To fix this, I anchor the panel to all four sides and set Bounds to Parent.ClientRectangle in ctr_show, as the sibling panels that also "铺满编辑区" do. I also call ctr_Resize(null, null) once at the end of construction. That handler must tolerate null sender and args, which I still need to check. The reverse button gets setWhiteBlack() so it matches the other buttons.

For reminders, showRemind builds the list only when the view is entered. When a reminder is completed or deleted elsewhere, nothing refreshes it. I am adding a static updateRemind that looks up FormFactory.s_FormLogDateLine and calls showRemind only if the form exists, is Visible, and m_nView is VIEW_REMIND, so hidden or other views are not rebuilt. The callers that complete or delete reminders need to call it; those are in other files. In showRemind I am dropping the setDataIndex(0) call before setDataWithClass, probably so rebuilding does not jump the view back to the top. This needs checking against how setDataWithClass handles the index.

getHistoryWidth subtracts the scrollbar width from the panel's client width, which can go to zero or negative in a narrow window. I am clamping it to at least CWidgetScale.getScale(200). Tests should cover three things: the panel fills its parent after show and after a resize; completing a reminder while the reminder view is open updates the list, and does nothing when another view is showing; and the history width never drops below the scaled 200.